When the buy screen is given a restricted set of pack positions to display, it still sizes its buttons by the full list of packs on sale. It should show as many buttons as there are allowed positions, capped at the usual maximum, so no unintended packs appear.

Today num3, the number of buttons the screen builds, is the smaller of ButtonMaxCount and array.Length, where array is the list of PurchaseKind packs on sale. The screen already carries availableIndexes, a list of positions meant to narrow what is displayed. The button count ignores it, so with a short availableIndexes the screen probably still lays out as many buttons as there are packs, and the extra slots show packs that should be hidden. The fix is to take the count from availableIndexes when it is non-null and non-empty, and from array.Length otherwise. ButtonMaxCount still caps the result either way.

I treat an empty list the same as a null one, so an unset filter never gives a screen with no buttons. I still need to check that the loop filling the buttons actually maps slots through availableIndexes, and that every index in the list is within array's bounds. Tests should cover three cases: null or empty availableIndexes gives min(ButtonMaxCount, array.Length); a shorter list gives its own count; a list longer than ButtonMaxCount is still capped.